When a puzzle board is torn down and built again with the same point type, the cells saved from the old board are lost. Filling the new board with saved cells then does nothing. A rebuilt board should come back with the cells the previous one saved.

Today savedCells is an instance field on GridSetup. It stays null until SaveAsJsonDictionary runs, and FillWithSaved does nothing while it is null. A rebuilt board is a new GridSetup instance with its own null field, so whatever the old board saved cannot reach it. I could hand the dictionary from the old setup to the new one through the constructor, or park it on whatever rebuilds the board. But nothing that rebuilds the board keeps hold of the old setup. Making the field static is the smallest fix. Because GridSetup is generic, each closed point type gets its own copy, so saved cells from one kind of grid never land on another. I will say so in the summary comment.

Some edge cases still need a look. A board of a new size or shape may get points that are no longer in its grid, so I should check how FillWithSaved handles those. Also, the static state now lives for the whole process, which can leak between runs or tests in one process. A test should save on one board, build a fresh board of the same point type, fill it, and see the cells come back. A second test should check that a board of a different point type stays unaffected.